The table mapping characters to animation frames writes every frame number with an explicit unsigned cast. That clutters the code and ties the table to one numeric type. The frame numbers should read plainly and keep the same mapping even if the frame value type changes.

Right now the setup adds six entries to FrameDictionary, from CaptiveZero at 7 down to Gertrude at 2, and casts each literal to uint. In C# a non-negative int constant that fits converts to uint implicitly, so the casts add nothing while the value type is uint. If the value type moves to int, which the other changes probably do, a uint value no longer converts implicitly and the casts would stop the code from compiling. Dropping them lets the plain literals fit either way. I still need to check the FrameDictionary declaration and every reader of its values so the types line up.

The numbers stay exactly as they are. The comment still holds: frames 0 and 1 belong to no character and are set elsewhere. Add still throws on a duplicate key, so the once-per-instance rule is unchanged. A test should check that each of the six characters maps to the same frame as before, and that nothing gets past Add's duplicate-key check when the table is built twice.